Some variable names in the leaderboard code say the wrong thing and slow down anyone reading it. In the download coroutine, the count parameter actually holds the number of entries a board is waiting for before it sorts and refreshes. The value read from the response's "status" field is called as if it were a boolean. A profile picture URL goes through a one-use temporary. In the end-game panel, loop variables are named VARIABLE and grid when they are a friend entry and a grid row. Rename these to describe what they hold. Behaviour must stay exactly the same.

The coroutine ProfilePic_Download waits on a WWW request and stores the texture on the FBUserData. It then adds the entry to the list for its board: weekly for Daily and Weekly, global for Global, or FacebookFriendDataList. When that list's Count equals the incoming integer, it sorts by rank and refreshes the panel, though for the friends list only while the panel is visible. The summary comment above the coroutine already describes this as waiting until the expected count of entries has arrived. The parameter name leaderBoardObjectCount hides that, so expectedCount is the better name. The response handler names the "status" value isValid, but it is a string compared against "ok", so status fits. In the parsing loop, the url local only feeds _obj.picUrl, so I can assign the cast straight to the field.

I'm doing this as renames and not as a restructure. The code hints at larger cleanups, such as three near-identical branches that add, check the count, sort and refresh, which could become one helper. That would change control flow I don't want to touch in a readability pass. The Debug.LogError that prints "isValid" is a log string, so I leave its text alone. Renaming the parameter is safe because it is private to the coroutine and callers pass it by position. That is probably true of every StartCoroutine call, but I'll check there are no named arguments. The "status" and "pic" keys stay exactly as they are.

The same kind of cleanup applies in EndGamePanel. The foreach over FacebookFriendDataList becomes friend: it matches the current user's id and, if the stored score is below DataManager.instance.getScore(false), writes in getHighScore(). The loop that destroys children of leaderboardGrid.transform becomes row. Neither loop changes its logic. A rename must not shadow any existing local or field, and friend and row need that check too.

No behaviour should change, so a test is about equivalence. Feed a leaderboard of N entries and the panel should refresh exactly once, after the Nth download completes, with the list sorted by rank. A "status" other than "ok" should still skip the result branch. Each picUrl should still match the "pic" value from its profile. On the end-game panel, the current user's friend entry should still be raised to the high score, and the grid should still be empty after the clear.